The licence wizard program does not build, so nobody can run it or drive its Program.Main from automated tests. It should compile again and still choose the licence program's language entry when it sets its locale ID at startup.

The startup code pulls in BelroRa.InstanceMainForm with a plain using directive, but InstanceMainForm is a class, not a namespace, so the compiler rejects it. Its static members are meant to be reachable unqualified, and a using static directive does exactly that. The code also asks for LocaleID.programList.LIS, which probably no longer exists in the enum; the member for this program appears to be License. I will switch to it rather than add an alias value, so the enum stays the single source of names. There is one more fix for the names under NorreRa.ComConst. A bare ComConst. qualifier is probably ambiguous with some type brought in by the other usings. Adding the alias ComConst = NorreRa.ComConst pins it down without rewriting every call site.

The sibling file with the same usings needs the same two directive changes. Tests should run Program.Main end to end. They should check that the wizard opens on its start page, that cancelling gives FINISH_MODE_CANCEL with exit code 0, and that the normal finish path gives FINISH_MODE_NORMAL. That last check shows the locale lookup and the InstanceMainForm members resolve at runtime.